On a new install with the game online, the device login finds no account, and the player only gets one when a fallback creates a bare account several seconds later. The game-service sign-in happens during that device login, but it is treated as already seen and dropped. As a result, the account never gets its game-service link, and the player cannot recover it from another device. When the device is unknown, the game should log in with the game-service account (creating it if needed) and link the device to it. On later starts, it should log in with the device and find the game service already linked. This should also make login faster.

Today, `LoggedIn` builds an online game and waits 9 seconds. The device login reports AccountNotFound at around 7.5 seconds, and about a second later a fallback creates an anonymous account. The game-service sign-in arrives while the device login is running, so its detection is delayed and then dropped as already seen. Because no public path reaches `Link` or `ResolveConflicts`, the tests call both through reflection with the `Call` and `LinkGoogle` helpers. The accounts they exercise are therefore built by test plumbing, not by the flow players actually go through.

The flow I want for a fresh device has three steps. LoginWithAndroidDeviceID fails with AccountNotFound. LoginWithGoogleAccount then creates the account. Finally, LinkAndroidDeviceID links the device to that account. On the next start with the same data, the device login should reach that account directly, and LinkGoogleAccount should report that it is already linked to it, with nothing created. The 10-second fallback is still in the manager. When its timeout fires, it has to see that the device is already logged in and create nothing, otherwise every new install would end up with a second, orphaned account.

For the tests, the harness now clears the `UM_GameServiceManager` singleton along with the PlayFab session, so each game is a fresh sign-in. The game service's player id is probably derived from the device, and the backend keeps its accounts for the whole test run. For both reasons, `LoggedIn` takes a device name, sets `SystemInfo.deviceName` to it, and waits only 1.5 seconds without going to gameplay. Each test then gets an account of its own. The test that needs a second start passes the same name and the first game's data folder. That keeps the installation identifier in `ObscuredPrefs` and the Google id both stable across the two starts. The `Google` and `Device` helpers spare me from repeating the prefixes in every assertion.

I considered keeping the reflection call to `Link`, but it tests nothing players reach. The refused-then-forced link and the move of a game-service link between accounts can no longer happen through the real flow, so those assertions go. `ResolveConflicts` is different: every account now carries its game-service link, so no ordinary play triggers a conflict. I still want auto-resolution covered, so I invoke it by reflection once, inline, with a comment saying it stands for detecting another account's link. It should still raise `onRestoreData` with true and force-link the device, which reports "already linked". A save should follow normally afterwards.

The first test keeps its offline half. Its online half now asserts the three log lines of the new-install flow, the last two naming the same PlayFabId. After a stacking run and a 10-second wait, which is past the fallback's timeout, it asserts that exactly one "created account" line appears in the log. It also checks that the run's statistics saved as version 1. The save-splitting test only needs its own device name.

In the renamed conflict test, the second start must show the device login reaching the first account and the game-service link already present. No "created account" line may appear, and nothing may log an exception. The other suites' loading timings also shift, since `Game` now waits 1.1 seconds for gameplay instead of 2.1. I need to look at whether the login change causes that or whether it is separate.